The SSH connection progress window is built against the old connection initiator interface. Its events and start method no longer match the shared backend implementation that other callers now use. It needs to work against that shared backend, so that connecting with a progress window still reports progress, asks for passwords, shows warnings and delivers the session.

Today the window builds a BackgroundSessionInitiator and hooks PasswordRequested, ExceptionReported, WarningHandler and the progress and session events. It then calls Connect(_Settings, null, false) and expects that call to return at once. The initiator now lives in VisualTTY.Backend. There, a synchronous Connect runs on the calling thread, returns the session and throws on failure. The background variant is StartConnect, and the password and message-box events are named AskForPassword and RequestMessageBox. If I kept calling Connect from the constructor, the UI thread would block for the whole handshake, and any failure would throw out of the constructor. So I switch to StartConnect. It runs the connection on its own background thread, and its outcome comes through SessionCreated or through ConnectionProgress with an exception. Because UiDispatcher is set, those events are raised on the window's thread.

I add the VisualTTY.Backend using and rename the event subscriptions. I still need to check that PasswordRequestWindow.AskForPassword and WarningHandler match PasswordRequestHandler and MessageBoxHandler. In particular, the warning handler has to return a bool for YesNo requests. A test should confirm that the constructor returns without blocking. It should also confirm that a failed connection shows up in the window through ConnectionProgress rather than as a thrown exception.